The interface-count getters that read `mIntfList` are cluttered with a pointless alias of the list pointer and doubled casts. That makes them hard to read and review. They should be simplified in every place they appear, and the count they return must stay the same.

Each getter copies `mIntfList` into `list` and returns 0 if it is null. It then copies `list` again into a second local, `list1` in one getter and `lp` in the other, which adds nothing. Next it reads `mData` as a uint and, when that is non-zero, returns `((int)(mSize) - (int)(int)data) >> 2` in an unchecked context. The doubled `(int)` on `data` is a no-op. The cast on `mSize` is probably redundant as well, assuming the field is already an int, though I should check its declaration before I drop the cast.

I'll dereference `list` directly and keep a single `(int)` on `data`. I'll keep the null check, the zero-data early return and the `unchecked` shift unchanged, so the arithmetic stays the same. The identical getters in the other file need the same edit so the copies don't drift apart. A test should pin down three cases: 0 for a null list, 0 for zero `mData`, and the size-minus-data difference shifted right by two otherwise.